In the Lotus-to-cloud calendar migration code, two local variables carry names that do not match the Notes items they are read from. The value read from the "ClientSupportsAltName" item is stored under a "tmp"-prefixed name, which suggests it is a scratch field. The repeat count read from "RepeatFor" is stored as STRepeats. This makes the mapping from Notes items to migrated values harder to follow and audit. Each variable should be named after its source item, with no change in behaviour.

Right now the calendar document loop reads each Notes item into a local variable, and most locals share the item's name. Two do not. The value of "ClientSupportsAltName" lands in tmpClientSupportsAltName and sits in the "tmp fields" block next to the real tmp items such as tmpAdditionalInviteeButton. The repeat count from "RepeatFor" is parsed into STRepeats. It is set to 0 when the item's first value is an empty string, and otherwise converted with Convert.ToInt32. Both variables are then passed positionally in the long argument list near the end, STRepeats with the comment "Repeat count". Anyone tracing an item through to that call has to notice these two mismatches.

The fix is a pure rename: ClientSupportsAltName and RepeatFor. I rename each declaration, the two assignments inside the empty-string check, the comment above that check, and the one place each one is passed in the argument list. I am not reordering arguments or touching the parsing. Positional order is what matters in that call, so keeping each renamed variable in its existing slot keeps the output identical. I also leave the receiving parameter names alone. Those are probably defined elsewhere, and the field they feed still needs a look before anything there is renamed.

One edge to check is that no other local named ClientSupportsAltName or RepeatFor already exists in the same scope, because C# would reject the duplicate. A search of the method settles that. For testing, migrating a recurring appointment should produce the same repeat count and the same alt-name flag as before. A document whose RepeatFor is empty should still yield 0.